The user-form backfill fails to compile now that the MyBook user type no longer lives in CQBClasses and is expected from DrareRel. The backfill of missing user names and mobile numbers must build and behave exactly as before, resolving the user type from DrareRel.

The backfill opens a reader on dbo.PTM_MoApp_UserForm for rows where xUserName or xUserMobNo is NULL. It drains those rows into a list first, because the updates share the same connection. It then looks each row's xUserId up in the list from MyBookUsers.xGetList6All() and updates the matching rows. Two places name the user type as CQBClasses.MBUser: the declaration of that list and the Find result. The project is moving the MyBook model types into DrareRel; PrjUsers, for example, already switches to DrareRel.MBPrjUser. So xGetList6All probably now returns DrareRel.MBUser, and the old annotations either no longer compile or point at a type that is going away.

I'm only changing the type names here. The Find on xID and the later UPDATE keep their logic, and MoApp_UserForm stays in CQBClasses. I should still check that DrareRel.MBUser carries the same members the code reads, xID among them. A test should confirm that a NULL-name row still gets its name and mobile filled in from the user list.